The logging level names are inconsistent. Call sites pick between shouting-case names such as INFO, ERROR, VERBOSE, DEBUG and FATAL. Some also use INFORMATION, which appears to overlap with INFO. None of this matches normal .NET naming, so readers can't tell which level to use or whether two names mean the same thing. We want one clear, conventionally named set of levels (Info, Error, Verbose, Debug, Fatal), used the same way everywhere, so the same kind of message is always logged at the same level.

In this view model, every call to Selvivik.Common.Logging.Logger4Net.Write passes an all-caps LogLevel member. LogLevel.INFO marks the start and exit of each report run ("Report Id:" and "Exit Report Id:" with runModel.Id and runModel.Path) and the 0xBIV038 message after statuses are reset to NotRun. LogLevel.ERROR comes before WriteException in the two catch blocks that log 0xBIV036. Elsewhere in the solution the same enum appears as VERBOSE, DEBUG and FATAL, and one place uses INFORMATION where the rest use INFO. So the problem is not really in this file. The level names themselves are inconsistent, and INFORMATION versus INFO suggests two names for one idea.

The fix is to settle on one Pascal-case set: Info, Error, Verbose, Debug and Fatal. INFORMATION folds into Info rather than getting its own member. The enum definition probably changes alongside, and that needs a look. Once the old names go away, every caller has to move, and the compiler will find them all. In this file that means five INFO calls become Info and two ERROR calls become Error. The messages, the message codes passed to GetMessage, and the WriteException calls stay the same.

I considered keeping the old uppercase members as obsolete aliases so callers could migrate slowly. That would leave INFO and INFORMATION both legal, which is the confusion we're trying to remove. A clean rename also keeps the set of names small and obvious.

The main risk is anything that depends on the level names or numbers rather than the enum symbol. If levels are parsed from configuration, written to a log store, or mapped by name into log4net, old text like "INFO" or "INFORMATION" could stop matching. I still need to check how Logger4Net turns a LogLevel into an output level. The numeric order should also stay the same so threshold filtering doesn't shift. Merging INFORMATION into Info matters most here: if the two had different values, messages that used INFORMATION may now sit at a different severity.

RunStatus.ERROR and similar members are a separate enum and are out of scope. Not touching them keeps this focused on logging. A test should check that each renamed level reaches Logger4Net with the expected severity and output text. It should also show that a message formerly logged at INFORMATION now comes out at the same severity as Info. If levels can be read from configuration, a test should confirm that the configured threshold still filters as it did before.